Source removal from an XML profile is broken: RemoveSourcesRecursiveHelper looks for "info" elements, but the profile format now keeps "src" attributes on "value" elements. Removing a source should strip its key from the "src" of every value element, so that no stale references remain.

Right now RemoveSourcesRecursiveHelper treats any node whose LocalName is not "info" as a container and walks into its ChildNodes. Only "info" nodes get their "src" attribute cleaned or get removed. The profile schema has moved to "value" elements, probably changed elsewhere alongside this. So the helper never matches anything: the sources themselves are removed, but their keys stay in the "src" attributes. I'll switch the element name check to "value" and update the summary comment on the source-removal method so it talks about value "src" attributes.

I'll keep the comparison a plain LocalName check rather than also accepting "info". Keeping both would hide incomplete migrations in other code, which still needs a look for leftover "info" references. A test should build a profile with several value elements whose src lists include a removed key. It should check that the key is stripped, and that a value whose only source was removed is dropped, matching the helper's true/false return contract.